In the tree table, a row whose ancestors have not yet been sent waits until they arrive. When one ancestor arrives, every row waiting on it is sent at once, even if that row is still missing another ancestor or no longer passes the filters. Rows that depended on those released rows stay stuck. Stale entries can also linger under other ancestor ids after a row is released or removed, so the row may later be sent twice or out of place. Waiting rows should only be sent when they are really ready, and they should be fully forgotten once handled.

Today `listenerAddWaitingRows` takes every row registered under the arriving row's id. The comment says those rows stay registered under their other ancestor ids. It sorts them through `orderedInsertionMap` by AggregateKey and calls `listenerAdd` on each one directly, which skips the filter and ancestor checks. It also does nothing for rows that were waiting on the row it just released. The removal path has the same gap. For a never-sent row it drops the entry only under the direct parent id, so the row stays listed under other ancestor ids. When one of those ancestors arrives later, a row that is already gone or already sent turns up again.

The fix has two parts. First, when a row leaves the waiting set, remove it from every key, by running `Iterables.removeIf` with `Predicates.equalTo` over `waitingRows.values()`, both on release and on removal of a never-sent row. Second, send released rows through `doAddEvent` instead of `listenerAdd`. That path re-checks filters and the other ancestors, and it probably re-registers the row if it still cannot be sent. I should check that `doAddEvent` also calls back into `listenerAddWaitingRows` for the row's own dependents, because that is what makes the release cascade. That recursion is why I copy `orderedInsertionMap.values()` into a list and clear the map before iterating: a nested call uses the same scratch map and must not change the collection I am walking or leave entries in it. The final clear stays as a guard.

Tests should pin several things down. A row with two missing ancestors is sent only after both arrive. A filtered-out waiting row is not sent when its parent arrives. A chain of grandparent, parent and child waiting rows is released in parent-first order. A never-sent row that is removed does not reappear when any of its ancestors arrive later.